When the Impinj RFID reader runs a timed scan, the tag report is expected when the reader stops, but the reader is configured to report each tag as it is seen. A scan should instead produce a single report covering the whole window once it ends.

Right now ApplyReaderReportModeValues sets readerSettings.Report.Mode to ReportMode.Individual. The read path attaches TagsReported, calls mReader.Start(), and uses a OneShotTimer to stop the reader after the scan window. The comment says the report is expected at stop, and that report is what sets the event. With Individual mode, reports probably arrive tag by tag during the scan, which doesn't match how the read is structured. The fix is to set ReportMode.BatchAfterStop so everything seen in the window comes back in one report when the timer stops the reader. I also need to update the comment near the timer so it names the new mode. The antenna port, peak RSSI and seen-count options stay as they are.

I'm not rewriting the handler to gather reports as they stream in, because the timer-then-stop flow already assumes one report at stop. That flow was designed around a single report, not a stream. I still need to check how TagsReported deals with a scan that finds no tags, and whether the event gets set in that case. A test should confirm that a timed read gives one report containing the whole window's tags, with the antenna, RSSI and seen-count fields filled in. It should also confirm that back-to-back reads don't stack handlers.